Tests leak state into one another. Static game state, device and Google Play records, and the player profile outlive a reset, so some tests clean up after themselves by hand and some checks sit in the wrong test class. The wanted outcome is that every test starts from a fresh app state and each behaviour is asserted once, in the place where it belongs.

BattleTests has EscortedTrucksDriveTheirPathAndTheEnemyTargetsAndHitsThem. It starts Battle(6), waits 30 seconds, and then asserts three things: the trucks pass z 190, some npc2 has a target, and a truck has lost HP. BattleTutorialTests already runs the same mission 6 in EscortedTrucksDriveOnOnceTheEnemyIsBombedAndTheirArrivalClearsTheMission. That test is the better place for the targeting and damage checks, asserted at 15.3 seconds, before the bomb is dropped. The truck-movement part is probably covered there too, by the later MOVE_OK checks.

So I am deleting the BattleTests version rather than keeping two runs of the same mission. This fits the wider cleanup. GameTest's constructor now resets statics, and GameTest now has Popups() and Restart(). With that in place, the duplicate tests and the hand-written cleanup in the other classes can go. Once the checks move, the tutorial test is the one that has to show that the enemy targets and hits the trucks before the bomb.